The roundness calculation in the contour adjustment code holds the area of the minimum enclosing circle in a local called `dostArea`. This happens both in the include/exclude selection path and in the path that reports the min/max range. The name is unclear and does not say what the value is. Anyone reading or reviewing the roundness ratio has to work out from context that it is the circle's area. The name should say plainly what it holds, so the area-over-circle-area ratio reads correctly at a glance. Behaviour must stay exactly the same.

In both roundness blocks, the code calls `Cv2.MinEnclosingCircle` to get a radius. It computes π·r² into `dostArea` and compares `area / dostArea` against `min` and `max`. In the selection path the value is scaled by `rule * rule` alongside `area` when the unit is `MeasurementUnit.CM`, so the ratio itself does not depend on the unit. In the range-reporting path the ratio feeds `outmin` and `outmax`, with `outmax` rounded to two decimals. The membership test there compares the rounded ratio against `max`. The existing comment already describes the quantity as the area of the minimum enclosing circle, but the variable name does not match it. The name is unclear, and that is the whole problem.

I'm renaming it to `circleArea` in both places. The comment calls the thing a circle, and the rename makes the code say the same. I'll keep the repeated `area / circleArea` expressions as they are instead of pulling them into a single ratio variable. That would be a nicer cleanup, but it reshapes the logic. The goal here is a change with no effect on behaviour, so every comparison, including the strict `>`/`<` in the include/exclude branches and the `>=` plus rounded `<=` in the range path, keeps its exact form. Both uses are method-local, so nothing outside these blocks refers to the name. A quick search for any leftover `dostArea` should confirm there are none.

Edge cases do not change. A zero radius still gives NaN and is never selected. Existing tests on roundness selection, if there are any, should pass unchanged. A useful pin would check that a disc gives a ratio near 1 and a square gives about 0.64, and that 0.786 is accepted with a max of 0.79.